The self-made dispatch code identifies bill types by raw integers. It casts 707 and 709 to the bill type enum when loading the dispatch bill and the blank ticket, and it passes 709 to the operation log after an auto-generated ticket is saved. Nothing near these numbers says which bill each one means, so a reader has to look them up, and a mistyped value would compile without complaint. I want these call sites, and the matching ones in the hand-over, ticket and dispatch-report code, to name the bill type they mean. Behaviour must not change.

In the dispatch index code, loading a dispatch bill builds a LoadBillInputDto and a DefaultLoadBillObjectMapper, and both are given (TelriDor.Web.Models.BillType)707. Creating a new ticket does the same with 709 and BillNumberID -1, so the ticket template supplies the defaults. After a successful save, RecordBillOperationLog receives the plain int 709 along with "dbo.Bill_SelfMadeTicketIndex" and an operation type of DispatchReportAutoAdd or DispatchAutoAdd, depending on IfReport. The BillType enum already has named members for these: SELFMADE_DISPATCHBILL_VCHTYPE, SELFMADE_TICKET_VCHTYPE, SELFMADE_HANDOVERBILL_VCHTYPE and SELFMADE_RECEIVEBILL_VCHTYPE. The code is simply not using them.

The fix is to replace each literal with its enum member. Where the API takes the enum, I pass the member directly. Where it takes an int, as RecordBillOperationLog and PacketData do, I cast with (int)BillType.X. I am not adding a separate set of int constants, because that would give each value a second definition that could drift from the enum. I am also not changing the log and message signatures to take the enum, because that reaches into shared handlers. The one real check is that each enum member's numeric value is exactly 705, 707, 708 or 709 as the old literals were. Those numbers are stored in BillType columns and compared in SQL, so a mismatch would silently change which bills get logged or queried.

The same mapping has to be applied elsewhere. The hand-over audit uses 708 for logging and PacketData, and its auto-add uses 709. The ticket save, audit and reverse-audit paths use 709. The dispatch report uses 705 and 709 comparisons, 707 and 708 for the @billtype and @tobilltype SQL parameters, and 707 in PacketData. A test should pin each enum member to its integer value. It should also confirm that a dispatch-generated ticket still writes its log row with bill type 709.